The retry loops for launching the solver and reading its output still use variable names copied from the file-writing routine, so they read as if they were writing files. Elsewhere in the same class, some locals have throwaway names: a single letter used as a load case index, and vague names for the counts returned by the plate and brick result calls. This makes the Strand7 wrapper harder to follow and review. I want these names to say what they hold, and the throw sites made more direct, with no change in behaviour, retry counts or error messages.

RunExe and ReadOutput both wrap their Strand7 API calls in a do/while loop driven by a bool called WriteFlag and capped by an int called MaxWriteIter set to 5. Those names come from the write routine above them, where the loop really is about writing a file. In RunExe the flag is set when the solver fails to launch or the file fails to close, and otherwise it is set from solverError. In ReadOutput it is set when closing the file or reading the results fails. Neither loop writes anything, so the flag is really a retry flag and the limit is a plain iteration cap. I rename them RetryFlag and MaxIter in both methods. I leave the write routine's own MaxWriteIter alone, because there the name is accurate.

The three throw sites that build an Exception into a local and then throw it become single throw new Exception statements with the same Italian message texts. I change nothing about where they sit. In RunExe the throw inside the try is caught by the method's own catch, which resets through St7Init, increments iter, stores the exception in ex and rethrows once iter reaches the limit. In ReadOutput the limit check after the catch does the rethrow. Flattening the throw does not change that flow, and dropping the local also removes the inner e that sat next to the catch variable of the same name. I do not touch the loop logic, the St7Init calls or the placement of the limit checks.

In the attribute get/set block, the variable i defaults to 0, takes se2 when se2 is non-negative, and is then passed as the load case argument to St7GetAttribute and to the node force, node moment, beam pretension, plate prestress and brick prestress setters. Calling it loadCase makes every one of those calls self-explanatory. The default of 0 and the se2 >= 0 guard stay exactly as they are.

In the plate and brick result readers, numRes and num1 are the two by-ref counts filled by St7GetPlateResult and St7GetBrickResult. These are probably the number of result points and the number of result columns, so I call them numPoints and numColumns. The brick path reuses the variables declared in the plate path, which is why it resets them to 0 rather than declaring them again. The rename has to cover both the declaration and those resets, or the code will not compile. I should also check that nothing else in the method reads them under the old names.

The plate material check builds an array l and a list lstring just to test whether subsectionType is MODULUS, POISSON or DENSITY, and from that it picks St7SetPlateIsotropicMaterial over St7SetPlateThickness. Naming them plateMat and lplateMat states what the test is about. I keep the array-plus-list shape rather than rewriting it as a switch or a HashSet, because this pass is a rename and I do not want any change in behaviour mixed into it.

Everything here is local to method bodies, so no signatures change and no callers need updating. A test should still pin down that RunExe and ReadOutput give up and throw after the same five retries with the same message texts, that the load case passed to the attribute calls is still se2 when it is non-negative and 0 otherwise, and that the plate and brick result paths still return the same values from forceRes.